The updater's download-and-install step misreports results and leaks resources. A second run after a cancel or error still behaves as cancelled or failed. Items that need nothing done after downloading are counted as failures. A failed HTTP download leaves its response and file open, so later requests to the same host can time out. A retry adds to the old byte count, so progress goes wrong. An extractor that times out or reports failure is treated as a success. A destination folder that cannot be created throws instead of returning false. Every run should report true outcomes and clean up after itself.

The start method copies the item list and stores the callbacks, but it never clears `canceled`, `error` or `cancelRequired`. On the same instance, a run after a cancel or failure therefore begins in that state and may stop or report failure without doing anything. I will set all three to false next to the other per-run assignments, so every run starts clean.

In the per-item loop, `extractSuccess` becomes true only inside the branch that does post-download work. When an item has no such step, the loop falls through, `extractSuccess` stays false, and the item goes down the failure path. I will add an else branch that sets `extractSuccess = true` and breaks, because "nothing to do" is a success. I still need to check that this branch cannot hide an item that really needed extracting but was misconfigured.

The HTTP download has two problems. First, `webResponse.Close()` sits in the middle of the try block, so any exception while reading the stream skips it. As the existing comment says, unclosed responses use up the host's connection limit and later requests time out. Second, if writing fails after the `FileStream` is created, the stream stays open and the file stays locked. I will declare both as null before the try and close them in a finally, checking each for null. Closing a `FileStream` a second time does no harm, so the finally is safe even if the try body already closes it. I prefer this to wrapping both in `using` blocks: the response has to stay open only while reading, and the method's early returns and catch would make nested usings awkward. I will also reset `itemInfo.FileSizeDownloaded` to 0 at the top. A retry downloads from the beginning again, so it should count from the beginning too.

Extraction now calls `WaitForExit` with `EXTRACT_FILE_TIME_OUT_MAX` but ignores the result, and it always returns true. I will return false when the wait times out or when the exit code equals `AppInitialParams.RESULT_FAILED_UNPACK_EXE`. The condition must short-circuit: reading `ExitCode` while the process is still running throws, so the exit code is checked only after the wait succeeds. In the copy helper, `Directory.GetParent` and `CreateDirectory` run before the try block. An invalid path, a missing permission, or a root path where `GetParent` returns null throws out of the method instead of reaching the catch that returns false. I will move them inside the try.

Tests should cover these cases. A second download run after a cancel must proceed. An item with no post-download step must count as a success. After a forced read failure, the response must be closed and later requests to the same host must not time out. A retried item's progress must start from zero. An extractor that exits with `RESULT_FAILED_UNPACK_EXE`, and one that exceeds the time-out, must both produce false. A copy to an unwritable or malformed destination must return false and not throw.